Each test class that needs a clean game start sets it up its own way, and they have drifted apart. The deck database tests only point the persistent data path at an uncreated temp folder. The loot timing tests reset the engine but leave the content host and the round settings singleton alone. Other suites copy the full sequence by hand. Every test should start from the same clean state, as a new process would: its own data folder, fresh engine and game statics, and no requests leaving the machine.

Today the deck database tests have a private FreshData. It builds a path under the temp folder from a GUID, never creates it, and sets only UNITY_PERSISTENT_DATA_PATH. The loot timing constructor creates a temp subdirectory and calls EngineHost.Reset. The streak scoring tests, the job tests' Start and the content sync setup each repeat some mix of four steps: set the data path, set WWW_HOSTS, reset the engine, and clear RoundSetting's s_instance by reflection. The deck, loot and content sync suites each forget at least one step. Whatever one forgets can leak from an earlier test, such as a stale RoundSetting or a real content host.

I'll add one internal static class, TestStart, with two entry points. Reset(dir, hosts) does all four steps on a given folder. Its hosts default points cdn.contentful.com at a closed local port. FreshData(prefix) creates a new temp subdirectory with that prefix, resets on it, and returns the path. Reset must stay separate from FreshData for two reasons. JobTests keeps m_dir across restarts to mimic a relaunch on the same data. ContentSyncTests needs its own host mapping to its local server, including the bundles host. One helper that always made a new folder would break both. The deck tests move to FreshData("deckdb-") and drop their System.IO use. Loot and streak tests call FreshData in their constructors, and the job and content sync tests call Reset. The imports they no longer need go.

For the deck tests this adds the engine reset before their own Start(), which keeps the folder. I still need to check that Start() doesn't count on state the old FreshData left behind. The existing assertions should keep passing unchanged. That matters most for seeding and the one-time turning of legacy IAP decks into loot, since those depend on truly empty data.